The auto-scaling components (AutoScaleSprite, AutoScaleSpriteXY, AutoScale3DGUI, AutoScaleUnityGui) wrap every target/native resolution ratio in explicit float casts. This clutters the scaling code and hides the real type of the camera's resolution values. The ratio code should read cleanly and consistently while producing the same fractional scale factors.

Today each component builds a Vector2 `resolution` by dividing `viewCamera.TargetResolution` by `viewCamera.NativeResolution` per axis. Every operand is cast to float first. In AutoScaleSprite this happens twice: once when positioning the sprite itself, and again when pushing `mScale` down to a child AutoScaleSprite while `mIsScaling` is set. The casts only matter if those resolution members are integer-typed. As far as I can tell they are probably floating-point values now, so the casts add only noise. I'm dropping them in both places in this file and in the three sibling components, so the identical ratio expression is written the same way everywhere.

The one real risk is integer division. If TargetResolution or NativeResolution is still an integer vector anywhere, removing the casts would silently truncate ratios like 1280/1920 to zero. I need to check their declared type on the camera class before relying on this. A zero native component is not a new problem: it already divides by zero. A test should pin down that a 1280×720 target against a 1920×1080 native gives a scale of about 0.667 on both axes, not 0. It should cover a child sprite's `mScale` as well.